The code that fills the per-stream and per-channel result tables is hard to follow. Both tables are filled through a write cursor called `i1`, and the name says nothing about what it tracks. The comments that explain the slot layout and the skip paths have to refer to that opaque name, so readers must work out from context that it is the next slot position. The percent-and-dB display string helper also carries a needless temporary. I want the cursor to have a meaningful name and the helper to be simpler, with no change to any result values, slot positions or display text.

Both result tables in `_streamResultSet` are filled the same way. Every slot is first set to −999, then a single local cursor, `i1`, starts at 0 and moves forward as values are written. In the stream table the layout is result-major, and when a vector is too short the else branch still does `i1++`, so the −999 stays and later results stay in line. In the channel table a `switch` on the result name handles special cases. For `ofdm11acSyncCorrV`, a null entry or a vector whose length is not `ChannelNumber` advances `i1` by `ChannelNumber` before `continue`. The general case copies per-channel values with the same log conversions, plus the +10 variant. The cursor is reset to 0 between the two tables.

The logic is correct. The trouble is that `i1` hides it. The comments describing the alignment rules have to say "still advances i1" and "moves i1 past its slots", and that only makes sense once the reader has worked out what `i1` is. Separately, `ComposeDisplayString` declares `s = ""`, overwrites it on the next line, and returns it. The empty initial value is never used.

I'm going to rename the cursor to `slotIndex` everywhere. That covers the declaration, the reset between tables, every post-increment write, the `i1++` in the skip branches, and the `+= ChannelNumber` skips. The comment on the stream table suggests another approach: compute each index directly as r·StreamNumber + k. I'm not doing that. It would change how indices are produced, and the channel special cases each take a block of `ChannelNumber` slots in the order they are met. A computed formula would have to reproduce that exactly, or the layout would quietly shift. A pure rename keeps each write landing where it does now. I also considered using a separate cursor for each table, but the existing reset to 0 already makes reusing one variable clear, so I'm keeping one.

What matters for correctness is that every increment path is covered, and the skip paths most of all. If one of them kept advancing a different counter, later results would fill the wrong slots. Because the old local disappears completely, any leftover reference will fail to compile rather than misbehave, which makes the rename safe to do mechanically. Post-increment stays post-increment everywhere, so the order of each write and advance is unchanged. The comments that name the cursor get updated too, so the explanation matches the code.

In `ComposeDisplayString` I'll return the concatenation directly. The expression is the same: `fVal.ToString()`, then "(", then `ConvertPercentTodB(fVal)`, then ")". The output format, such as "10(-20)" from the comment, and its dependence on the current culture therefore stay exactly as they are.

Nothing outside these methods should need to change, since only a local variable and a local temporary are involved. Existing tests, if there are any, are the real check. Good tests for this behaviour-neutral change would pin down the following:

- A short stream vector leaves −999 in its slot while later results keep their positions.
- A null or wrong-length `ofdm11acSyncCorrV` leaves `ChannelNumber` slots at −999 and later channel results keep their positions.
- The slots written by the log-converted values are unchanged.
- `ComposeDisplayString` produces the same text for a few sample values.